The method that fills the RIS message list from the form is hard to read and review. Field positions are written in hex, such as 0x13, 0x18, 0x1f and 0x24, while nearby ones use decimal. The birth-date default year is also written in hex. The locals are called str, str2, str3, str4 and num, which says nothing about what they hold. I want the message-building code and the birth-date defaults to read plainly, so that positions can be checked against the message spec at a glance. The output must stay exactly the same.

Right now the code that builds the RIS list calls AddNewValue with a mix of decimal and hex positions. The same segment gets 3, 30 and 0x1f, and 0x13 is used in two places. Anyone checking the field numbers against the spec has to convert in their head, and that is how a wrong position slips past review. The birth-date default is written as new DateTime(0x76c, 1, 1, ...) in the designer setup and again in RISSimulatorFrm_Load. That is just 1900, but you can't tell without converting.

The locals have the same problem. str2 holds the department, with "RA" used when cbDepartment is empty. str is the order identifier, the department followed by today's yyyyMMdd, and it goes into both (4, 3) and (5, 3). str3 is the mask time padded with zeros, and num is how many zeros it needs. str4 is the P/F result status shared by the three result parts. I'll rename them department, orderNumber, time, missingDigits and resultStatus. The existing comments already describe these meanings, so the names will now match them.

I'm converting only the values whose meaning lives in the domain: the field positions and the year. 0x13 becomes 19, 0x18 becomes 24, 0x1f becomes 31, 0x24 becomes 36 and 0x76c becomes 1900. The designer layout code is also full of hex, for example Size(0x103, 20) and Point(0x10, 0x68). I'm leaving that alone. Those are pixel values, and rewriting a whole designer block would bury the meaningful edits in noise. I'm also not introducing named constants for the field positions. Plain decimals that line up with the spec solve the readability problem without adding a new layer to cross-reference. One comment says the raw department is written to the field "set at 0x18 below", and it has to say 24 so it still matches the code.

Each conversion has to be exact, so I checked each one. 0x13 is 19, 0x18 is 24, 0x1f is 31, 0x24 is 36 and 0x76c is 1900. Renaming locals inside a method can't change behaviour as long as every use is renamed together. str appears three times, str3 in its declaration, the length check, the loop and the final concatenation, and str4 four times. If one is missed the code won't compile, so no half-done rename can ship silently.

A few behaviours must stay as they are, and I'll keep them. The "RA" fallback applies only to the order number, while field 24 still gets the raw, possibly empty, cbDepartment.Text. The padding loop still runs from 1 to 4 minus the length, so a time that is already four characters or longer gets no padding. The seconds-since-midnight value at (5, 19) is still written only when WithResults is false. It still uses invariant culture and still has its decimal point removed.

Because nothing is supposed to change, the useful test compares generated messages before and after for fixed inputs. It should cover an empty and a non-empty department, a partial time such as "93", and both WithResults paths with Preliminary and Final checked. The resulting lists should be identical position by position, especially at 19, 24, 31 and 36, and the default birth date should still be January 1, 1900.